The HUD crack sound almost never plays when cracks appear on the health display. It should play whenever health drops far enough to show more cracks than before, and again after health recovers and drops. The health test should cover this alongside the alert sound.

In HUDHealth's crack loop, the sound only plays when `i - 1 > numCracks`. Inside the same loop, `numCracks` is set to `i + 1` for each active crack. So by the time a later crack is checked, `numCracks` has already moved past it, and the condition is effectively never true. `numCracks` is also only written when `crackSounds` exists. When no crack is active it is never lowered, so recovery does not reset it. The fix counts the active cracks during the loop, plays the sound when that running count passes the previous `numCracks`, and stores the count after the loop. This makes the count drop back when health returns, and the existing `isPlaying` guard still stops overlapping plays.

I am extending the existing alert test rather than adding a separate one, because both sounds respond to the same health changes. The test should check that the first crack sounds together with the alert, and that a deeper drop sounds the crack again while the alert stays silent. It should also check that both are silent once health comes back, and that both play again on the next drop.